Several UI tests add a matching rule through the "Add matching rule" popup on the investigation page (tabid=782), and each carries its own copy of the same browser script. The copies have already drifted: one waits on a different content selector, another waits on a shorter confirmation text. Any change to the popup means editing every copy and hoping they stay in step. The tests should share one way of adding a no-scope LDM rule to an entity and getting back its master rule id, so that they behave the same and are cheap to maintain.

Today two tests in this class each open the investigation page, stub window.alert into window.alerts, and click "Add matching rule". They pick schema LDM, wait for the entity list to contain the label, choose it, wait for the scope box to offer None, and choose None. Then they type the rule name, click Add, wait for the setup content to show the name, and finally query adm.rules for the enabled rule's master_rule_id. A test in another class repeats the same sequence almost word for word. It differs only in reading the content panel through an inline querySelector on '[id$=_contentCBP]' rather than the Content script.

The copies are not all the same. The second test here waits only for "Name: " + label + " saved" and does not check the scope. The other copies wait for "Name: ... Scope: None". These differences come from copy-paste, not from anything the tests need. That is the reason to pull the sequence into one place.

I'll add an internal static method on this class that takes the Chromium session, the entity label, and the rule name. It runs the popup sequence, waits for "Name: <name> Scope: None" using Content, and returns the id from Scalar. It has to be static and at least internal because the other test class calls it as MatchingRuleSetupTests.AddRule. It relies on Choose, Content and Scalar from this class, so those need to be usable from a static context. Scalar already is a private static method, and Choose and Content are probably constants, but that is worth checking. I considered a helper that only drives the browser and leaves the id lookup to callers. Every caller needs the id right after adding the rule, though, so returning it keeps the callers to one line. SignIn and the page navigation stay outside the helper, because callers already do those and may want to be somewhere specific first.

A few behaviours shift slightly. The id lookup now runs right after the content confirms the rule, before each test's wait for the rule to appear in the tree. That should be harmless, since the confirmation already means the rule is saved; before, the lookup ran after the tree wait. The second test now also waits for " Scope: None". That text should appear, because the helper always picks None, but it is a stricter wait than before. The rule name for that test becomes label + " saved", passed in whole, instead of the script appending " saved" to an argument. The helper still resets window.alerts on every call, so any alerts collected earlier in the same page are lost. Callers that check alerts have to read them after adding the rule, as they do now.

The other test class has to replace its inline block with a call to the helper. Its own inline content selector goes away in favour of Content. I should make sure Content reads the same element as that inline selector, so its wait is not quietly weakened.

No new test is needed. The existing tests here and in the other class are the check: they must still add the rule, see it in the tree, and delete it through DeleteRule with the returned id. If the returned id were wrong, the cleanup would leave rules behind, so it is worth watching that none accumulate after a run.